When many audio files are queued for conversion, the concurrency limit is ignored: every conversion starts almost at once instead of at most the configured number of threads. This overloads the machine. Queued conversions should run only up to the maximum thread count at a time.

Right now `Convert(AudioProcessTaskModel model)` returns void. It marks the model as Working, updates the save path, and starts the real work with a fire-and-forget `Task.Run`. The queue loop adds a `TaskAction` per item whose body just calls `Convert(item)`. That call returns at once, so the queue worker thinks the job is finished and takes the next item straight away. The queue's limit on running jobs, probably `MaxThreadCount`, ends up limiting only how fast conversions get launched, not how many run at the same moment.

The fix is to have `Convert` return the `Task` from `Task.Run`, and to have the queued action call `.Wait()` on it. The worker then stays busy until the conversion ends. I block inside the action rather than make it async, because the `TaskAction` delegate looks synchronous. Blocking there should be fine, since it runs on a queue worker and not the UI thread. `Convert` still calls `Dispatcher.Invoke` inside the task, which could deadlock if the caller ever waited on the UI thread, so other callers of `Convert` need a look. An exception thrown inside the task will now come out of `Wait()` as an `AggregateException`, so I need to check how the queue handles that. A test should queue more items than the maximum thread count and check that no more than the maximum are Working at once.